The timeout loops in the AdvancedCommunication form use the bare name `Timer` to read the clock. Inside a form, that name probably resolves to a timer type or member rather than VB's seconds-since-midnight clock, so these loops either fail to build or do not measure elapsed time. The quiet-link checks should work as their comments say. The comment-programming capture should stop after more than 1 second with no new data. The dump loop should resend CR after 3 quiet seconds. Timing should behave the same way here as in the shared device routines.

Each of these loops stores the clock in `Start` and resets it on every successful read. It exits when the current clock minus `Start` is above the limit: 1 second after the comments are programmed, and 3 seconds inside the 4245 dump loop. The arithmetic only makes sense if `Timer` is the Microsoft.VisualBasic seconds-since-midnight function. In a Windows Forms class, the simple name `Timer` can probably bind first to the `System.Windows.Forms.Timer` type or to a component. When that happens, `Start = Timer` is either a compile error or the wrong value.

The smallest fix that keeps behaviour identical is to qualify every use as `DateAndTime.Timer`. It is the same function, so the units (seconds, as a Double) and the comparisons stay the same. `Start` is probably the shared variable the device module uses, and that module and the other part of this form are being qualified the same way. Keeping one clock source means a `Start` set in one place can still be compared in another. I could switch to a `Stopwatch` or `Environment.TickCount`, but that would change the type and units of `Start` across the module and the new Get* routines. That is a larger change than the naming problem needs.

I need to qualify every occurrence, including the reset inside each read branch. If I miss one, that reset is still wrong, or the same name problem remains there. The serial-port and TCP branches both reset `Start`, so both need it. After this, a search for a bare `Timer` used as an expression in this form and the modules should find nothing. For tests, the project should build. A capture with no incoming data should end a little over 1 second after it starts. Steady incoming data should keep the 3-second dump loop going. A 3-second gap should cause another CR to be sent.